In the road plan cross-section list, the cumulative-distance column is too narrow for its header and values, so they get clipped, while the point-name column has more room than it needs. The cumulative values should read in full without widening the list overall.

Right now listView_XSection gets two columns through AddColumns: Resources.PointName at 100 and Resources.Title_Cumulative at 116. Cumulative distances are longer strings than point names, and the localized header may be long as well, so that column is the one that clips. I'll shift width from the point-name column to the cumulative one, 86 and 130, keeping the sum at 216. That way the list's overall width and the layout around it stay the same, and I avoid horizontal scrolling on a small mobile screen. Autosizing columns to their content is another option, but fixed widths keep the look predictable however long the data gets.

Point names of about 86 pixels still need a check for the longest names in use. The row and selection settings, and the SelectedIndexChanged handler, stay as they are. A layout check should confirm both column headers show fully at the target screen size. It should also confirm that a cumulative value as long as any expected one is not cut off.